When a banned user tries to create a forum thread or reply to a post, the site shows only a generic error. The reason is lost somewhere between the API response and the UI. Banned users should get a clear message that they are banned, so they understand why the action failed and do not keep retrying or report a bug.

In ForumService, both the thread-creation path and the post-creation path catch Data.ApiException<Data.ProblemDetails> and map the ProblemDetails Detail string to a ServiceResult error. The thread path passes through NotAuthorized, AccessDenied, GameAlreadyExists and PendingRequestAlreadyExists. The post path passes through only NotAuthorized. Everything else becomes ErrorConstants.DefaultError. The API probably reports a ban as AuthorizationErrors.IsBanned in Detail. Because neither branch checks for it, the ban turns into the default error.

I'll add a check for AuthorizationErrors.IsBanned.GetFullName() in both catch blocks and return that same full name. In the post block, AccessDenied still falls through to DefaultError on purpose, so I'll add only the ban case and update the comment to say that. I'll keep the existing chain of ifs rather than adding a generic passthrough of any Detail, so unknown or internal messages still don't reach users.

Elsewhere, the UI still needs to translate the IsBanned key into a readable message, and that needs a look. Tests should mock the API to throw with Detail set to IsBanned for both threads and posts and assert that the ServiceResult carries IsBanned. They should also check that AccessDenied on posts still yields DefaultError.